The report and work item migrator says "Upgrade complete" and exits successfully even when parts of the upgrade fail. That happens when a Bug work item cannot be validated, when the new Bug type fails to import, or when the Sprint Backlog Item type cannot be updated. That last failure also hides its cause. Scripts and users therefore cannot trust the result. A failed run should say so and end with a nonzero exit code. Separately, backing up existing reports lowercases their paths and mangles folders whose names repeat the project name. Backups should keep their original names and structure.

Today the failure handling only prints. The Bug upgrade writes "Could not validate WI" or "Failed to import new Bug workitem type" and carries on. The Sprint Backlog Item update catches every exception and prints a fixed message with no detail. The main flow then deletes the temp template folder and prints "Upgrade complete" no matter what happened. The comment on the Bug import notes that a rerun skips the remaining bugs because the field definition already exists. So a silent failure here cannot be repaired later, and that makes an honest exit status important. There is also a branch of the outer condition in the main routine that currently ends without a nonzero exit.

I'll record failures in a static flag, upgradeFailed, at each of these points. I won't throw and abort, because the later steps, such as backing up and creating reports, still do useful work after a type import fails. Aborting would also skip the temp folder cleanup, which the existing comment already calls out as a leak. The check goes right after the cleanup: if the flag is set, print "Upgrade failed" and exit with 1; otherwise print "Upgrade complete" as now. I'll also make the outer else exit with 1. The Sprint Backlog Item catch should bind the exception and print its message next to the existing text, the same way the Bug import message does.

The backup path problem comes from building targets with ToLower().Replace(TeamProject.ToLower(), ...). Replace acts on every occurrence, not just the leading segment. The whole path is also lowercased, so the backup loses its case. A folder named after the project inside the project gets the backup prefix inserted twice, and the printed name has every occurrence stripped. GetItemParent has the same flaw: it removes every occurrence of the item's name, so /a/Reports/Reports gives "/a" instead of "/a/Reports".

A case-insensitive replace of only the first match would still be fragile. The code already assumes every catalog path it walks starts with "/" plus the project name, so I can rely on that prefix directly. A helper, GetBackupPath, will take the remainder after TeamProject.Length + 1 characters and prepend "/{project}/{BackupFolderName}". That keeps the remainder's case and leaves deeper segments alone. Both the folder creation and the report move will use it. The console line will print the same remainder, not a stripped, lowercased path. GetItemParent will cut exactly the trailing Name.Length characters and trim the slash.

Some edge cases need care. GetBackupPath only works for paths under the project. That matches how BackupFolder recurses, but on anything else it would give a wrong path or throw. The backup folder itself is still skipped by the existing name comparison, so it is never re-backed up. The Bug-upgrade comment should now say the run is reported as failed. The comment about a missing SBI file should drop "generic", since the message now carries the cause.

Tests should pin down both behaviours. For the backup, the existing migration test can seed a /Scrum/Scrum folder holding a "Scrum Velocity" report. It should then assert that the report lands at exactly /Scrum/ReportBackups/Scrum/Scrum Velocity with that case, and that /Scrum/Scrum is gone. For failure reporting, a new test can replace Bug.xml in the template with a definition that fails to import. It should assert that the output contains the import failure message and "Upgrade failed", and does not contain "Upgrade complete".